For guides whose TISS version is 4_01_00 or anything else outside the earlier branch, the report resolves the professional council code to a description using the 3.02.00 council domain list. These newer guides should use the TISS 4.00.00 council domain so the printed council description matches the current standard.

Right now, when sVersaoTISS is "4_01_00" and also in the final else branch, the code looks up relatorio.sCodigoConselhoProfissional in FENTETIA.Fendarix.TISS_3_02_00.Dominios.ConselhoProfissional.GetLista(). It then replaces the code with the Descricao of the first match. Those branches are meant for guides on the newer standard, so they should read the council table from TISS_4_00_00.Dominios.TipoConselho. That list probably holds the 4.x codes and descriptions. I am keeping the same Where/FirstOrDefault().Descricao shape and only changing the source list. I am also leaving the earlier branch alone.

FirstOrDefault().Descricao still throws if the code is not in the new list. TipoConselho probably has different codes from ConselhoProfissional, so a code that matched before could now fail to match, and I need to check that. The same swap applies in the sibling report managers, covering both the Descricao and Termo lookups. A test should feed a 4_01_00 report a known council code and pin down the description it resolves to.